Two bugs in field handling. Fields built from a table definition lose the JSPath just set for them. When one object field has no resolvable JS path, every field after it is silently dropped from the result. Each field should keep its path, and only the unresolved field should be skipped.

When building the field list, I set a JSPath element on the XElement x, pointing at "apiTables." plus the table's ClassName and the field's propertyName. Then I call CreateAlbeRelFromRecord with a fresh field.ToObject<XElement>() instead of x. That fresh conversion probably lacks the JSPath I just wrote, so the path is lost. Passing x keeps it. I should check that x carries everything the fresh conversion would, which it probably does if it was built from the same field.

In the value-resolution loop, an empty result from GetJsPath triggers a break. That ends the whole loop, so the returned list is cut short at the first unresolvable object field. Only that field lacks a value, so continue fits better: it skips that one field and still processes the rest. The existing comment describes the break, so it has to be updated too.

A test should put an unresolvable object field in the middle of the list and check that the fields after it still appear. A second test should check that a created record carries the expected JSPath.